Many of the test comments in the PuyoDefense test suite begin with labels such as "J3:", "J4:", "J13 and J14:" or "J20:". These refer to a numbering scheme that nothing in the code defines or explains. A reader meeting "J15 and J5" learns nothing from it, and the labels will mislead once the tests move or the numbering drifts. The comments should read as plain descriptions of the behaviour each test pins down. They should be consistent across the level, mini-game, menu, boot and save/load tests, and the test logic itself should not change.

Right now each scenario test in these classes carries a short comment above its [Fact] that describes the journey it checks. Examples are "a broken group sends its caveman down the lane the right stick picked" and "a stone in the top row, or the player's base under 0, loses the level." Each of these descriptions is prefixed with a tag like "J3:" or "J13 and J14:". In SaveLoadTests the tag sits on the class comment instead of a method comment. I can find no definition of these J numbers anywhere in the test code, so they are dangling references.

The descriptions already say everything useful, and the tags add an index a reader can't resolve. Some tests carry two tags ("J15 and J5", "J13 and J14"), and the first of those reads oddly out of order. That is a sign the numbering belongs to some outside plan and not to the tests.

I considered two fixes. One is to explain the scheme, with a legend or a shared enum. That would keep an indirection nobody maintains. The other is to fold the tag into the test names, but the method names like HumanLevelSpawnsCavemenAndIsWonOnTheDinoBase are already descriptive. The simplest honest fix is to delete the prefix and capitalise the first word so each comment stands as a sentence. "J14: real level 7 unlocks…" becomes "Real level 7 unlocks…". When the comment wraps onto a second line, that line stays as it is.

The edits need care in a few places. Every file with these tags has to change together so none is left with stray J labels: the level tests here, MiniGameTests, MenuTests, BootTests and SaveLoadTests. I must touch only the prefix. Quoted strings inside comments, such as "player N" and the "Jurassic" container name, must stay intact. "Jurassic" starts with J but is not a tag, so a careless search-and-replace on "J" would be wrong. Descriptions that begin with a lowercase identifier-like word should still read naturally once capitalised.

No assertions, inputs or method names change, so no new test is needed. The existing tests should behave exactly as before, and building and running the suite is enough to confirm I only touched comments. A final grep for the "// J" prefix across the test project is worth doing to make sure none remain.